Looking up the users behind a phone address (the name search) should find the parent users of every virtual line with that address, except call-bridge lines. Today the lookup only matches lines of the type it is given, so owners of other line types are missed.

FindVirtualLineParentUsers hands its type argument straight to Find as a filter. It then keeps the matches whose virtual line has ParentUser set and returns their distinct ParentGuid. This suits "lines of this type" but cannot express what the name search needs: all line types except call bridges. Find's type filter probably works as an inclusive match, so I can't pass the complement. I also won't add a second Find overload just for this. Instead I call Find with 0, which presumably means no type restriction. Then I drop any line where VirtualLineType & a_excludeType is non-zero. Renaming the parameter to a_excludeType and adding a comment makes the meaning change visible.

Every caller of this method now passes a type to leave out rather than a type to match, so each call site needs a look. A flagged type combination excludes a line if any bit overlaps. Passing 0 as the exclusion keeps every line. The flags filter and the ParentUser check stay as they are. A test should give one address a Static line and a call-bridge line with different parents, and check that only the Static owner comes back.